Entity properties and package items in the metadata model each carry an `ExtData` extension-data list that serves no purpose there. Remove it from both the interfaces and the classes, so these metadata objects expose only their real attributes and stop allocating and tracking an unused child collection.

Today `PropertyInfo` creates an `ExtendDataList` in its constructor and registers it as a child through `Adopt(..., "ExtData")`. It then exposes that list read-only via `IPropertyInfo.ExtData`. `PackageItemInfo` and `IPackageItemInfo` follow the same pattern. The list is only a container that every instance allocates and adopts. I am dropping the field, the constructor and the property from both classes, and removing `ExtData` from both interfaces, rather than just hiding the property. Keeping the adopted child would still allocate it and keep it part of each object's tracked state. With the explicit constructors gone, the default constructors apply.

Anything that reads `ExtData` on these types will stop compiling. That includes serializers, designers, and code that uses the "ExtData" member name for persistence or change tracking, so I still need to search the project for them. Previously saved metadata that contains ExtData content probably needs a check that loading tolerates the missing member. A test should confirm that `PropertyInfo` and `PackageItemInfo` construct, and that `SetValue` on their remaining properties still works.